The big combo picker does not hand the user's pick back to the combo box that opened it. Choosing an entry in its drop-down, or choosing a row in its list and pressing Go, should leave that entry selected in the original combo box.

The picker form, bigcombo, is built around a ComboBox and shows its items in the grid1 list and in the Cchoose drop-down. In the Go path, the loop over grid1.SelectedRows only fills App.Choices. It never sets Combo.SelectedIndex, so a row picked in the list and confirmed with Go does not reach the caller's combo. The designer also wires Cchoose.SelectedIndexChanged to Cchoose_SelectedIndexChanged_1 rather than Cchoose_SelectedIndexChanged. The unsuffixed handler is probably the one meant to push the drop-down pick into Combo, so a drop-down pick is lost too.

In the Go path I'll set Combo.SelectedIndex from grid1.CurrentRow.Index right after the SelectedRows loop. I'll guard it for a null CurrentRow and keep the App.Choices filling as it is. I'll point the event at Cchoose_SelectedIndexChanged, and I still need to check what that handler and the _1 stub each do. The later But branch says a drop-down pick wins over the current row, and I'm not touching that. A test should open the form on a two-item combo and set Cchoose.SelectedIndex to 1, then expect combo.SelectedIndex to be 1 after the form is disposed. It should then make row 0 current, click Go, and expect 0.